The shading text overlay shows "Points" and "Objects" counts from the geometry state's raw fields. Now that shadow analysis, with its low- and high-density commands, is being wired up, those counts should come from the geometry state's public counts, so the overlay reports what the analysis actually processed.

Today ShadingTextConduit draws the north label, then the point and object totals, by reading Context.GeometryState.mTotalPoints and mTotalObjects directly. Those are field-style members. Elsewhere, the new shadow analysis commands set GeometryState.ObjectMode and call AnalysisController.RunShadowAnalysis, so the geometry state is changing shape. I want the conduit to read PointCount and ObjectCount instead of reaching into the raw totals. That way the overlay depends only on the exposed counts, whatever the analysis does internally.

The drawing code stays the same: same labels, colour, positions, LineSpacing and TextHeight. I still need to check whether PointCount and ObjectCount exist on the geometry state with the meaning I expect, and whether any other reader of mTotalPoints or mTotalObjects has to move too. A test should probably check that after running lyShadowAnalysisLD or lyShadowAnalysisHD, the counts the overlay reads are the ones the analysis produced.